Several test classes each carry their own private copy of the same helpers: one reads a view's non-public designer field by name, and one walks every control nested under a control. The copies already differ in form, and a new test would need yet another copy. The tests should share one definition of each helper so they all behave the same way.

Today at least two test classes define their own private `Part<T>`, which reads a non-public instance field by reflection. Two more define a private `Descendants`, and those two are not written the same way. One yields each child and then recurses, so the root is left out. The other concatenates the control itself with its children's descendants, so the root is included. The OAT test copes with that by calling `SelectMany(Descendants)` over `view.Controls`. I will put both helpers on one internal static class next to `TestLogin`, which every test in the namespace can reach.

For `Descendants` I am keeping the form that excludes the root, since the callers mostly want "everything inside". The OAT call then becomes `ViewParts.Descendants(view)` and still yields the same set: all the view's children at any depth, but not the view itself. Each caller changes to the qualified name, and the private copies go. `TherapyPlanTests` keeps its private `Call` helper, and with it its use of `BindingFlags`. To check this, the existing tests should keep passing unchanged, especially the `.Single()` lookups for `OatQuestionView` and `UltraGrid`, which would fail if the walk ever returned an item twice.